When a second level loads in the same session, goal codes left over from the previous level stay in the level's collect goals. The goal list should then show targets that don't belong to it. Loading a level should leave exactly that level's goals in the goal list, with nothing carried over from earlier ones.

Right now initGoalBlocks walks goalBlocks and writes each entry into collectGoals by key. Keys that the new level shares with the old one get overwritten. Keys that only the earlier level had are never removed. The existing comment even says those stale codes stay behind. Because collectGoals is probably what the goal UI and the level-completion logic iterate, a leftover code could show as an extra goal or block completion. The simplest fix is to clear collectGoals at the top of initGoalBlocks, before copying. I'm keeping the copy-in-place, not assigning a new dictionary, because other code may hold a reference to the same instance. I'm also rewriting the comment to match the new behaviour.

The same kind of leftover state shows up in other places I'm fixing alongside this. These are the drop-block counts, the start-item target slots, and the dictionary in the level-start popup's goal parser. A test should load two levels in a row, where the first has a goal code the second lacks. After the second load, collectGoals should contain only the second level's codes and counts. It's also worth checking that goalBlocks has been filled before initGoalBlocks runs.